The scan-preparation page and the scanning page each repeat the same failure handling: log the error, return to the home screen, then show the scan-failed status. Keeping these copies identical is fragile, because the order of steps matters. The behaviour should be defined once and shared.

Today, when the preparation task faults, this page logs "Przygotowanie skanowania nie powiodlo sie" with the base exception. It captures Shell into a local, navigates to a new HomePage and calls SetStatus(S.ScanFailed). The scanning page does the same with its own message. Two ordering details are subtle. Shell comes from FindForm(), so it has to be read before Navigate, because the page is gone afterwards. SetStatus has to come after Navigate, because the home screen's OnEntered sets its own status and would overwrite ours. Neither detail is written down anywhere, so a future edit to one copy could easily break it.

I'll add a protected helper on the page base class that takes the message and the exception. It calls GetBaseException itself and carries comments explaining both ordering constraints. Both pages will call it and drop their Branding import, since S is now used only in the base class. A test should confirm that after a faulted task the home page is shown with the ScanFailed status still visible.